Two problems show up in the GST data this query builds. First, for foreign-currency documents taxed with CGST and SGST (no IGST), the invoice value is wrong: the tax parts are converted at the exchange rate but the taxable value is added in the document currency, so the total mixes two currencies. The IGST branch already converts both parts and gets this right. Second, when GSTIN validation is on, the result does not include the book account's GSTIN next to the header GSTIN. Downstream processing needs both values to compare or report them.

The InvValue expression is a nested CASE. If IGST, CGST and SGST together are zero, it takes the absolute value of tCore_Data_{0}.mAmount2. If IGST is greater than zero, it adds the exchange-rate-converted IGST value to the exchange-rate-converted taxable value. Otherwise it sums the converted CGST and SGST values, then adds CAST(ISNULL(taxable,0) as decimal(20,2)) with no multiplication by ISNULL(mCurrency.fExchangeRate, 1). So in the intra-state branch the taxable value stays in document currency while the tax is in base currency. For base-currency documents the rate falls back to 1 and nothing goes wrong, which is probably why this has gone unnoticed.

The fix is to make the CGST/SGST branch use the same term as the IGST branch: CAST((ISNULL(mCurrency.fExchangeRate, 1) * ISNULL(taxable, 0)) as decimal(20, 2)). I am copying that term exactly rather than restructuring the expression, for two reasons. It keeps the two branches consistent. It also keeps rounding per component, each cast to decimal(20,2) before adding, which matches how the IGST branch rounds. Wrapping the whole sum in one conversion would also work, but it would round differently between the branches, so I prefer the symmetric form.

Some asymmetries stay as they are. The taxable term is not wrapped in ABS in either branch. The CGST/SGST branch puts the ABS around the tax pair only. I am not changing sign handling here, because credit notes may depend on it. If mCurrency is not joined for a row, ISNULL still defaults the rate to 1.

For the GSTIN part, the validated select currently lists theader.GSTIN, theader.GSTINState, theader.VendorName and vState.TIN. I am adding bookac.GSTIN right after theader.GSTIN. That assumes a bookac alias exists in the FROM clause on this path; I still need to confirm that join is present whenever bValidateGSTIN is true. Inserting a column shifts every later column's position by one. Any reader that accesses these columns by ordinal, and any matching strQrySelect or GROUP BY list, still needs a look so it stays aligned. It also gives two columns named GSTIN, so code that looks columns up by name may need an alias or an index. Only the validate branch changes; the else branch stays as it is.

Tests should cover three cases. A foreign-currency intra-state invoice whose InvValue equals rate times (CGST + SGST + taxable), with each part rounded to two places. A base-currency invoice whose value is unchanged. An IGST invoice that is unaffected. With validation on, the result should carry both the header GSTIN and the book account GSTIN in the expected positions.